The planned-activity modal sub-header shows nothing. It has duration, distance and TSS stats, but they are never created or laid out. The header should show all three in a row along its left edge, centred vertically, with "--" until real values arrive.

The class already holds state like _isMetric and _tss, and has private DurationStat, DistanceStat and TssStat properties that the rest of the class probably uses to push values in. It also refers to a _stack field. Nothing ever builds these views, so the header draws empty, and any setter that touches a stat probably hits null. The fix belongs in a parameterless constructor. It creates each WorkoutStat with its label (DURATION, DISTANCE, TSS) and a "--" placeholder, so missing data reads as empty rather than blank.

I use a horizontal NSStackView with leading gravity and a spacing of 50. The stack does the spacing for me, which is simpler than chaining manual constraints between the three stats. The stack is pinned to the view's left edge and vertical centre with the existing WithSameLeft and WithSameCenterY helpers. Autoresizing-mask translation is off on every stat and on the stack so those constraints apply cleanly. I still need to check that each setter writes into the stat it belongs to. A test should build the header and check that it holds the three stats, in order, each showing "--".